When ID card scans are saved as image files, the three outputs are misnamed. The back-side image is saved with the front suffix, and the portrait crop is saved with the back suffix. Anyone browsing the destination folder, or any process that picks files up by suffix, gets the wrong image. The back image looks like a front, and the portrait looks like a back. This should be fixed in every save path: each image's name should say what it holds, with the portrait getting its own suffix. All three should keep the shared base name, folder and extension.

In each of the three places where an ID card scan is written out, the code calls GetFileName to build a base file name. The front image is saved under that name unchanged. The back and portrait paths are derived from it with Path.Combine, using the same directory, the base name without extension, a suffix, and the original extension. The back path currently appends Constant.ID_FRONT_SUFFIX and the portrait path appends Constant.ID_BACK_SUFFIX. So every suffix is shifted by one slot. The back file is labelled as a front, the portrait is labelled as a back, and no portrait suffix is used at all. The comment above the first occurrence says the three images share one base name plus a suffix, which confirms that the suffix is meant to identify the content.

The cause looks like a copy-and-shift mistake: the suffix names were assigned one position off. The fix is to make the back path use Constant.ID_BACK_SUFFIX and the portrait path use Constant.ID_PORTRAIT_SUFFIX. I need to make sure that portrait constant exists next to the other suffix constants in Constant. If it is missing, I have to add it with a value distinct from the front and back suffixes, or the portrait would collide with another file. I leave the front path as the bare file name, since nothing suggests it should carry a suffix.

The same two lines are repeated in all three save routines. That invites pulling them into a small helper that returns the three paths from a file name. It would stop the three copies from drifting apart again. For now I prefer to correct each occurrence in place, so the change stays small and easy to review. The three sites sit in different flows (single save, per-profile loop, and a third path), and I don't want to reshape them. All three must be fixed together, though. Missing one would leave inconsistent names depending on which flow saved the card.

There are some edge cases. Folders may already hold files written under the old scheme, where a file with the front suffix is really a back image. Those stay mislabelled; only new saves are affected. Any code that later looks up these images by suffix probably needs checking. That includes re-opening, attaching to PDF or Word output, or cleanup, and it should be audited so it expects the corrected mapping and doesn't still read the back image through the front suffix. Path.GetDirectoryName returns an empty string for a bare file name. That behaviour is unchanged, because GetFileName receives the profile's destination folder.

A test should take a sample file name and check several things. The front path equals it. The back path is in the same directory with the back suffix and the same extension. The portrait path uses the portrait suffix. All three paths are distinct. It should cover each of the three save flows, or the shared logic if a helper is introduced later.